Pending changes in the DDI list get lost or go to the wrong place. A new number that is edited before saving is sent as an update instead of a create. When part of a save fails, the reload throws away the changes that did not go through. Switching company with "Yes, save" blocks on the save and then switches even if the save failed. The goal is that unsaved work survives a failed save, new rows are created, and the company does not change until its data is really saved.

In HandleDetailChanged, every edited row gets ObjectState.Modified. That includes a row that is still Created, so a brand-new number that is then edited is sent to UpdateRows and never to CreateRows. The fix is to leave Created alone and mark only other rows as Modified. A test should add a number through the edit dialog, change its Notes, and check that it has both the new value and ObjectState.Created. The test helper that builds the list view model needs an optional dialog argument for this, because HandleNewEvent goes through the dialog.

After saving, the code clears DDIAllRows and calls LoadData. c, u and d look like the results of the create, update and delete passes, with false probably meaning that pass did not succeed. Clearing and reloading therefore drops the local changes of any pass that failed. Before clearing, I plan to collect the rows whose kind of change failed. After the reload I put them back and replace any reloaded copy with the same Id. Created rows are skipped in that match, since they have no stored counterpart to replace. Then FilterData runs so the visible rows match.

The company-change handler calls SaveData().Wait(). That blocks the UI thread while the save runs, and it switches company no matter what the save returned. I plan to make Handle async void and await SaveData. If any row is still not Unchanged after the save, the handler returns early and does not switch, the same as Cancel does. Checking the rows is more reliable than trusting a return value, because it also covers the kept rows that were just put back.